The visualiser view's code is hard to follow because the fields for its view model and for the middle-button pan and right/Alt-left orbit gestures have meaningless short names. Anyone reading the pointer handlers has to work out which field is the pan pointer, which is the orbit pointer, where the press point is kept and which flag means the orbit has moved. I want these fields to have names that say what they hold, in every part of the view, with no change at all in how the visualiser behaves.

The view is a partial class split over several files, and almost every member reaches the view model through a field called `gvj`. The fixture queries (`FixtureEmission`, `CellLenses`, `BeamDirection`, `IsFixtureSelected` and so on) read `gvj?.Drawn`. The pointer handlers call `BeginPan`, `BeginOrbit`, `Zoom`, `HitAt` and `BoxSelect` on it. The gesture state sits in `gvx` (the pointer that started a middle-button pan), `gvy` (the pointer of a pending or active orbit), `gvz` (where that orbit press landed) and `gwa` (whether the orbit has passed the 4-pixel threshold and begun). One comment, in `OnPointerReleased`, even has to explain `gwa` by name. That shows the name carries no meaning on its own.

I plan a pure rename. `gvj` becomes `_viewModel`, `gvx` becomes `_panPointer`, `gvy` becomes `_orbitPointer`, `gvz` becomes `_orbitPressPoint` and `gwa` becomes `_orbitMoved`. I keep the scope to the view model and the pan/orbit state because those are the fields the pan and orbit paths in `OnDown`, `OnPointerMoved`, `OnPointerReleased`, `OnPointerCaptureLost`, `ReleaseOrbit` and `ReleasePan` tangle together. The grab fields (`gvq`, `gvu`, `gvv`, `gvw`, `gwb`, `gvt` and the others) make up a separate group with their own reset in `de()`. Renaming them in the same pass would make this much larger and harder to check. Other odd members such as `this.al`, `this.f`, `e_` and `vm.g(i)` also stay as they are for now, because their meaning is less clear from their use alone.

A rename touches many lines, so the risk is in what gets missed, not in the logic. Because the class is partial, `gvj` is read in every part: the hit-test cache in `HitUnder`, `IsStanding`, `IsCoveredAt`, head and handle rebuilding, the automation helpers (`ScreenFloor`, `ScreenSurface`, `TapAt`, `DropTile`, `DrawnGhostBlock`), the steadiness measurement, and the grab reset that calls `EndBallDrag`, `CancelBlockDrag` and `CancelMove`. I also have to rename the field declarations themselves, wherever they live, and any place that assigns the view model, probably a data-context change handler. I still need to check whether any test or helper outside the class touches these fields by name.

I need to keep the ordering exactly as it is wherever the code depends on it. `OnPointerReleased` reads the moved flag before `ReleaseOrbit` clears it, and I will rewrite that comment to use the new name. `ReleaseOrbit` copies the pointer and the flag into locals before clearing them. It releases capture only when the orbit really moved, because capture is taken only after the threshold is crossed. `ReleasePan` likewise clears the field before calling `EndPan` and releasing capture. Null-conditional calls such as `_viewModel?.PanTo` must stay null-conditional. The one `gvj!` in `ScreenFloor` keeps its null-forgiving operator, because the scene check just before it already guarantees a view model.

I will not add wrappers or properties over these fields. The handlers pattern-match on them directly (`_viewModel is { IsOrbitView: true }`, `_viewModel is { } vm`), and a property would change nothing except add a layer. Keeping the fields private with a leading underscore sets them apart from the locals and parameters, which have none.

No behaviour should change, so the existing tests are the check. The build must succeed across all the partial files. Gesture tests should still show three things. A right press that moves less than 4 pixels stays an unhandled right click. An Alt-left orbit is handled on release. Losing capture during a pan calls `EndPan` and clears the pan pointer. If no test covers the orbit threshold and its release handling, that would be worth adding, because those paths read the renamed flag most closely.